The AckResponseSynchroniser in ScenarioDefinition keeps its state in fields named _gotAck_Field and _gotResponse_Field. These names read like leftovers, are confusing next to the gotAck and gotResponse methods, and make the finished() condition harder to follow. Rename them so they clearly describe the state they track. Behaviour, logging and synchronisation must stay exactly as they are.

AckResponseSynchroniser tracks three pieces of state: whether an ack arrived, whether it succeeded, and whether a response arrived. gotAck sets _success and _gotAck_Field under lock(this) and then calls checkForNotify. gotResponse sets _gotResponse_Field the same way. finished() reports done when an ack came with success false, or when both an ack and a response came. The "_Field" suffix is unclear. It is probably there to stop the fields clashing with the gotAck and gotResponse method names. _ackReceived and _responseReceived avoid that clash and describe the state directly, and _success already uses the same naming style. The neighbouring ScenarioService cleanup, with simplified type names and clearer local names such as connected, follows the same intent.

This is a pure rename. The fields stay internal bool with the default false, and the finished() expression and its debug log keep the same logic. Because the fields are internal, other code in the assembly could probably read them directly, so I still need to search the project for references to the old names before relying on the compiler to catch them all. No test changes its expectations. The existing cases should still pass: a failed ack finishes without a response, a successful ack waits for the response, and a response alone does not finish.